The protocol decode routines carry needless temporaries. A value is decoded into a local, and the very next line assigns that local to a field and never uses it again. This happens for signal-limit global IDs, the 50-byte remark and bus single-timeout values. It makes the decoders noisier to read and compare. Tidy these spots so each field is set straight from its decode call, with identical behaviour.

In this decoder, three places decode a value into a one-use local. In the signal-limit loop, wValue holds the result of DecodeUInt16 before it goes into SigGlobal. Under bitMap[13], remarkBuf holds the 50-byte DecodeBuf result before it is turned into a string with Encoding.Default and trimmed of '\0'. In the bus comm-time loop, wSingleTime holds DecodeUInt32 before it goes into SingleTimeOut. None of these locals is read again, so folding each decode call into its assignment is purely cosmetic. The order of decodes against iPos stays exactly the same, because each call still runs at the same point in the sequence, and the declared types (ushort, the var holding the uint32, byte[]) match what the targets took before. I am not adding a helper or changing DecodeBuf's signature. A one-line inline is the least intrusive option and matches the rest of the decoder, where fields like UnitIndex and Num are already set directly.

The same pattern shows up in the sibling encode/decode classes, including SigGlobal, StepMinDuration, EncodeOperator and the section-prt loops. I am inlining those together so the codebase reads consistently. No behaviour should change. An existing round-trip test, or a new one that decodes a known buffer, should confirm that SigGlobal, UnitIndex, Remark (including trailing NUL trimming) and SingleTimeOut come out unchanged and that iPos ends at the same offset.